The key-handling loop in the text input control names its loop variable `X`, a meaningless single capital letter that is easy to confuse with a type or constant. It makes the Enter, symbol and Backspace checks harder to read. Rename it to something descriptive so the logic reads clearly, with no change in behaviour.

The loop walks over `pressedKeys` when the set differs from `oldPressedKeys`, converts each key to a string through `TextInputController.ConvertKeyToChar` with the shift state, filters Enter unless `AllowEnter` is set, drops the file-name-unfriendly characters unless `AllowSymbolCharacters` is set, skips keys already held, appends `charStr` to `Text`, and trims the last character on Backspace. All of this refers to the key as `X`, which says nothing about what it holds and looks like a type parameter. I rename it to `key`, which matches its `Keys` type and reads naturally in `key != Keys.Enter` and `key == Keys.Back`.

The rename is local to the foreach, so nothing outside the loop has to change. I only need to check that no other local in the method is already called `key`, since that would not compile. I am not touching the logic. Backspace still appends whatever the converter returns before the trim. Any existing tests should pass unchanged, because behaviour is identical.